Code written against the Prilevo inventory layer has to reach into the online store's namespace (Lanlanix.BLBomba.Inventory) for several inventory types and queries. When it asks the Prilevo InventoryResponse for a product's inventory or a cart's shop pickup points, it gets back the store's types, not Prilevo's. I want the Prilevo inventory namespace to offer the same types and the same queries as the store's, returning Prilevo types with the same data. Then Prilevo callers can depend on one namespace, as they already can for products, exchanges and purchases.

Today the Prilevo InventoryResponse derives from the store's InventoryResponse and adds LocalCartProductId and NoComboForShop. Its static queries, such as GetProductInventory, GetProductsInventoryWithoutInventory and GetInventoryShopsPoints, are inherited unchanged. They return lists of the store's classes. A Prilevo caller that wants its own InventoryResponse cannot cast a List of the base type to a List of the derived one, because the objects inside really are base instances. The companion types (SearchInventory, InventoryShopsResponse, ApiInventoryResponse, DeletedProductCartWithoutInventory and the Google distance response shapes) do not exist under the Prilevo namespace at all.

I will hide each query with a static `new` method of the same name and signature. Each one calls the store's method and copies the result into Prilevo objects by serializing and deserializing through ResponseObject. This is the same Copy pattern I am using for Product and Exchange, so the layers stay consistent. Mapping property by property would be more code, and it would drift whenever the store adds a field. The JSON round trip carries every serialized property across automatically. The Prilevo-only properties, LocalCartProductId and NoComboForShop, simply come back as 0 and false, which matches what a fresh object would have. The companion types become empty subclasses, so they share the store's data and rules. For the Google response I define local classes for the response, row and element. I reuse the store's GoogleApiValue for distance and duration, so the JSON shape matches what the distance service returns.

One thing inside this file has to change as well. The per-line loop that builds inventory for cart lines calls GetProductInventory unqualified. Once the hiding method exists, that call would bind to the Prilevo wrapper and pay for a pointless serialize round trip just to read Sku, Name and Quantity. I will qualify it to the store's method. The loop keeps building its own InventoryResponse with LocalCartProductId set, indexes the first element as before, and returns the same results.

Callers elsewhere that currently name the BLBomba inventory types should probably switch to the Prilevo ones, and I still need to look at them. The same goes for any code that relied on the inherited statics returning base types.

A test should check three things. First, the wrapped queries return Prilevo InventoryResponse and InventoryShopsResponse instances whose values equal the store's. Second, an empty result comes back as an empty list, not null. Third, the per-line method still sets LocalCartProductId for each line. It would also help to deserialize a sample distance-matrix payload into GoogleApiResponse and check status, rows and the distance and duration values.